The LCi-series driver no longer compiles against the current shared Chromeleon driver library. The property category values, the constructor for a property's type, and the audit-level names it relies on have all been renamed or reshaped. Several shared DDK property helpers are also now in a common namespace that other instrument drivers use. I want this file building again against that library. The IP address, wait-for-remote-start, data collection rate, pump purge and system-check properties should keep their current defaults, ranges and meaning. Until this is fixed, the LCi driver cannot ship alongside the other drivers.

This part of the driver builds the configuration and method properties for the LCi system. The IP address property and the wait-for-remote-start flag are both tagged with `CM.PropertyCategory.Configuration`. The supported-data-collection-rate lookup reads a resource under the same category. The data collection rate property and the pump purge property (values 0 to 4, default 0) use `CM.PropertyCategory.Optional`. `CM.PropertyType` is built from a single category argument. A failure to set software information for the system check is logged with `EAuditLevel.WARNING`. All of these names date from an older shape of the shared library, and none of them resolve any more.

The shared library now uses `PropertyCategory.Config` for configuration data and `PropertyCategory.Method` for method data. `PropertyType` takes a category and a `PropertyOption`. The audit level is spelled `Warning`. The sibling driver files are being moved onto the same vocabulary. For example, the detector code goes from `PropertyCategory.method` to `Method` and passes `PropertyOption.None` explicitly. I want this file to follow the same convention so the drivers read alike.

Mapping Configuration to `Config` is direct. The old `Optional` properties (data collection rate and pump purge) are method-editable settings. Data collection rate is deliberately kept `Writeable` for the Method Wizard, so `Method` is the right home for them and matches what the detector file does for its own data collection rate. Where a `PropertyType` is constructed, I pass `PropertyOption.None`, since nothing in these properties asks for monitoring. I notice that both `propType` locals are built but never handed to the property they sit next to. I leave that as it is and only make them compile; changing how those properties are typed is a separate question.

The shared DDK property helpers, such as `DoDirectControlData` and `DoDirectControlProperty`, now sit in `Calvetix.ChromeleonLCDriver.CBM20A.Property.DDKProperties`, so I import that namespace here. The catch is that `CMSystemStatusProperty` probably exists in both that namespace and the LCi series `DDKProperties` namespace, which makes the bare name ambiguous. I could fully qualify every use, but a using alias pinned to the LCi series type is less noisy and keeps the existing LCi status behaviour. Which type the alias points to matters: choosing the CBM20A one by accident would silently change status handling. I still need to check whether any other name from the two namespaces collides the same way.

Other files need the same treatment. The method-property file changes its categories, moves its `RinseMode` enum to the common data package, and renames `BeforeAndAfterAspiration` to `BeforeAfterAspiration`. The detector file retargets `DoDirectControlData` to the shared namespace. The method-property file's `MaximumInjectionVolume` lookup moves to `Config`, which is also the category used for that configuration lookup here. Those changes have to land together with this one, or the project still won't build.

A test should confirm that the driver builds and that the properties keep their behaviour:
- Pump purge still accepts only 0 through 4 and defaults to 0.
- Wait-for-remote-start defaults to false and uses the same two resource labels for its states.
- The IP address property still carries the configured address.
- Data collection rate stays writeable.
- When `SetSoftwareInformation` returns false, the warning is still logged with the same message text.
- The status property list still comes from the LCi series `CMSystemStatusProperty`.